When checking in resources on a shared filesystem, absolute paths that come after a relative path in the list are never converted to relative form, so part of the check-in gets the wrong paths. Every rooted path in the list should be made relative, no matter where it appears.

In the `properties.Shared` branch, the loop over `resourcesToCheckIn` has `ResilientPath.IsPathRooted(...) == true` in its loop condition. That means it stops at the first path that is not rooted. Any rooted paths after that one keep their absolute form and go to the check-in subtask unconverted. The author probably meant the check as a per-item filter, but as written it ends the whole loop early. Mixed input, such as a relative path first and absolute paths after it, hits this bug.

I'll keep the loop and its bounds the same and move the rooted check inside it. Each entry becomes `GetRelativePath` of itself when rooted and is left as it is otherwise, so relative entries stay untouched. A `continue` on non-rooted paths would work just as well. A test should pass a mixed array, with the relative entry at index 0 and absolute entries after it, and check that every absolute entry comes out relative. It should also cover an all-relative array and an empty array.